During the gestalt chase, carts that are currently playing their Destroyed animation can still be picked as targets, because the check meant to exclude them never matches. Destroyed carts should be skipped when a target is chosen, so the chase does not aim at a cart that is being destroyed.

The filter that builds validCarts compares GetCurrentAnimatorStateInfo(0).fullPathHash with Animator.StringToHash("Destroyed"). A full path hash is probably computed from the layer-qualified name, something like "Base Layer.Destroyed", so it never equals the hash of the bare state name. The inequality is therefore always true, and carts in the Destroyed state pass the filter. Comparing shortNameHash instead matches the hash of the bare state name, which is what the string here actually describes.

I could put the full layer path into the string instead, but that depends on the layer name in the animator controller. The short name is simpler and keeps working if the layer is renamed. The catch is that shortNameHash cannot tell apart two states named "Destroyed" in different sub-state machines, which probably does not matter here but is worth a look in the controller. The rest of the condition (ReturnHaveCarts, CartsLeft > 1, the mineCarts[1] check) stays the same. A test should check that a cart in the Destroyed state is left out of validCarts, and that the same cart is included in any other state if it meets the rest of the condition.